Several JmqiException throw sites in com.ibm.mq.jmqi pass bare numbers for the completion code and sometimes the reason code, like 2 and 2195. Readers must recall what those mean. They should name the MQ constants instead, so intent is clear and greppable, with no change in behaviour.

In MQSCO.readFromBuffer, a bad "SCO " eye-catcher throws a JmqiException built with the literals 2 and 2195. The same pattern shows up across the package: JmqiXAResource's constructor, JmqiEnvironment.getMQI, and the struc-id checks in MQCBD, MQGMO, MQCTLO, MQPD, MQCNO, MQBMHO and MQBO. Nothing is broken. The values just carry no meaning to a reader. I'll use com.ibm.mq.constants.CMQC.MQCC_FAILED for the completion code, which is 2 in MQ. Where the reason is 2195 I'll use CMQC.MQRC_UNEXPECTED_ERROR. I'm writing the fully qualified name rather than adding a using or calling through MQConstants, so nothing else in the file changes.

Reason codes other than 2195, such as 2444, 2385 and 2489, I'm leaving as literals for now. That keeps this pass small and avoids picking the wrong constant. Both values must stay numerically identical. A test should confirm that a wrong StrucId still raises completion code 2 and reason 2195, and the other files still need the same check.